The connections view in MainWindow hardcodes the route strings "nl" and "direct" in two places: the route-label mapping in the live list and the route filter. The config builder already names these outbound tags, so the UI can drift out of step with it. The duplication should go, with the routes labelled and filtered as they are today. While in this code, a few names should say what they mean: the "stage" parameter of the profile error handler, the filter's "route" index, and the "theme" loading flag, which guards more than the theme.

Today the live list maps x.Route with a switch on the literals "nl" and "direct", plus "reject". FilterConnections compares x.Route against the same two literals for filter indexes 1 and 2. ConfigBuilder exposes ProxyTag and DirectTag for these outbounds. If a tag there is renamed, proxied rows would probably fall through to showing the raw code and drop out of the proxy filter with no error. C# allows const strings as switch patterns, so I use ConfigBuilder.ProxyTag and ConfigBuilder.DirectTag directly and keep the switch form. I do not add a second local copy of the strings. "reject" stays a literal, since I am not relying on a matching constant. I still need to confirm that both members are const and not static readonly; a pattern needs a const.

The renames are small. ProfileOperationFailed's parameter is passed straight to Diagnostics.Exception, so "code" names it better than "stage". The filter's int parameter becomes routeFilterIndex, so it is not mistaken for a route tag. _loadingTheme also guards the start-minimized and close-behavior inputs, so it becomes _loadingPreferences and InitializeTheme becomes InitializePreferences. The field declaration and the InitializeTheme call site have to change too. The explicit base. before IsVisibleChanged is dropped.

A test of FilterConnections should pin down three things. Index 1 keeps only ProxyTag rows. Index 2 keeps only DirectTag rows. Any other index keeps every row. The label mapping for a proxy-tagged row should still read "● Прокси".